In YTransmuteMaterialAction, the local names in the method that turns dirt into grass around the player are generic: voxel, voxel2, id, id2. A reader of the five Transmute calls has to trace back to the FirstOrDefault lookups to tell which byte is the Dirt ID and which is the Grass ID. That makes a swapped argument easy to miss. The names should say which material each one holds. The action's behaviour, the bail-out when either material is missing, and the five-column pattern must stay exactly as they are.

Right now the method looks up the "Dirt" and "Grass" voxels by name from the world's DataSource. It returns early if either is null, then casts each one's ID.m_Id to a byte. Inside a DirectTerrainModificationSource using block of type SET_TYPE_IF_TYPE, it calls Transmute five times: at the center and at x±1 and z±1, each with a size argument of 1. The trouble is that the variables are voxel, voxel2, id and id2. Those names don't say which material is which. At each call site the order of the first two byte arguments is the whole meaning of the call, and id versus id2 hides it.

The fix is a pure rename: dirt and grass for the Voxel lookups, dirtId and grassId for the bytes. I'm keeping the argument order exactly as it is. The first byte stays the Dirt ID and the second stays the Grass ID, so all five Transmute calls are unchanged in effect. I'm not checking or changing Transmute's parameter order here. If its parameters turn out to be named the other way round, that's a separate issue, and it probably deserves a look once the names make it readable. I considered pulling the five calls into a loop over offsets, but that's a structural change. A rename keeps the review trivial.

Nothing outside this method refers to these locals, so no other code in this class needs to change. The existing comments about name-based lookup and the using block closing the batch still fit. In a similar spirit, YSpawnAction's sc2 and entity2 are being renamed to chain and prototype. That is the same kind of readability cleanup and has no behavioural effect.

Since behaviour shouldn't change at all, a test should pin down the output. With both materials present, the action should still modify the same five 3-voxel columns around the voxel one unit ahead, turning dirt into grass. With either material missing from the DB, it should still do nothing. A test that asserts the source and target type IDs passed for each column would catch any accidental swap.